Several test classes in the budget test suite each carry their own private helper for running raw SQL against the test transaction, usually called Exec and sometimes Scalar. The copies drift: some return nothing, others return a scalar. Fixture setup inside rolled-back transactions should go through one shared way of running SQL on the test transaction, so the copies go away and new test classes stop adding their own.

Each of these test classes builds a SqlCommand from mTrans.NewCommand(), sets CommandText, and calls either ExecuteNonQuery or ExecuteScalar. The genre tests only need fire-and-forget inserts into BG_Form before checking the refusal messages. Other classes need row counts back: the option tests had separate Exec and Scalar helpers, and the form-organ tests had an Exec that already returned ExecuteScalar. A single StandIn.Run(mTrans, sql) that returns the scalar covers both uses. ExecuteScalar also runs plain inserts and updates and simply returns null, so callers that ignore the result lose nothing. The multi-statement batches, like the FormOrgans constant, still run as one command. Keeping the helper in StandIn, next to InRolledBackTransaction, puts the transaction plumbing in one place.

In this file the private Exec goes away, and both BG_Form inserts (TY01 for the sub-genre refusal, TY02 for the delete refusal) call StandIn.Run with mTrans instead. The sibling classes change the same way. The count assertions compare an int literal with the object that comes back, so StandIn.Run has to return the raw ExecuteScalar value and must not cast or wrap it. The existing tests pin the behaviour down: the inserts must land inside the same transaction so the refusal messages appear, and the counts must still match.